The game's server names for the dev and live settings still point at remote hosted servers. Both should resolve to servers on the local machine, each on its own port, so the network code and tests can run against a local server without reaching the outside.

Today, with `GsServer` set to DEV, `ServerName(1)` yields the remote dev URL. With LIVE, `ServerName(0)` yields the remote live URL. `ServerName(2)` under DEV is null. The new network tests drive searches through a local probe server and check what it receives, so the configured server names have to lead there. I will point both entries at the local loopback address, with one port for dev and another for live and a common path. Keeping two distinct ports lets the two server types stay apart instead of collapsing into one entry.

The source of these names is probably a server list or settings table elsewhere, and it still needs a look and an update. Everything else should stay as it is. Selecting by `GsServer` and by index must not change, and an index with no entry must still return null. This test should pin the exact dev and live strings and keep asserting null for the missing index. That way a later edit to the list shows up right away.